In the tree picker, node indentation grows wrong as the list scrolls. When row views are recycled and bound to another node, the left indent keeps accumulating instead of reflecting only that node's depth. Nested items drift further and further right, and even top-level nodes can end up indented. Each row's indent should depend only on its node's depth, however many times the view has been reused.

In the bind logic of TreePickerViewHolder, the indent is computed from m_NodeTextLine.PaddingLeft, multiplied by m_Field.Depth * 4. The result is then added back onto that same PaddingLeft when SetPadding is called. The first bind works because PaddingLeft still holds the layout's original value. After that the view keeps the inflated padding. The next time the holder is recycled, the formula reads an already-indented value, scales it again, and adds it again, so the padding compounds. Even a depth-0 node keeps whatever padding the previous bind left, because depthPadding becomes 0 but the stale PaddingLeft stays.

The fix is to capture the layout's original left padding once, in the constructor right after node_text_line is found, and store it in a field. The bind then uses that stored base for both the multiplier and the starting value. That makes the result depend only on the base and Depth. Resetting the padding to a hard-coded value would also stop the compounding, but it would break whenever the layout's padding changes. Top, right and bottom padding are still read from the view and written back unchanged, so they stay stable. A test should bind one holder to a deep node and then to a depth-0 node, and check that the left padding returns to the base. Binding the same depth twice should also give an identical padding.